Callers of the username prompt in our view models use different flag names for the same things: passed, isPass or isApproved for a passed test, evaluateFail for a failed one, flags that suppress the repeat-test warning, and a way to skip the prompt. Today the helper knows only its own names, so those calls don't compile. The helper should accept these names and behave consistently, so screens can use it without rewriting their calls.

TryGetUsernameFromPopup takes message, title, hideNotes, hideWarning and testPassed. It shows a modal dialog and returns true only when the operator presses OK. On any other result it still hands back the remembered username, and notes come back empty. Several callers use other parameter names, so I'm adding optional parameters for them and folding them into the existing ones before the dialog logic runs. That way the dialog body stays untouched. The other route would be overloads or editing every caller, which means more surface for one concept. testPassed becomes true if any of testPassed, passed, isPass or isApproved is set, and evaluateFail forces it to false. hideWarning becomes true if either showRepeatTestWarning or shouldWarnBeforeSaving is false, and both of those default to true. noDialog returns true right away with _username and empty notes. allowCancel and requireUserID are accepted but ignored, because this dialog always offers Cancel and always asks for the username. The doc comment needs to say that.

Tests should cover three things. evaluateFail overrides every pass flag. Either warning flag set to false hides the warning. noDialog returns true without showing anything and gives back the remembered username.